The summary comment on MessageViewController wraps oddly. One line stops short after "pressing one hides the", and the next line carries the rest, so the doc comment reads unevenly in the source. Reflow it to consistent line widths without changing its wording or meaning.

The XML doc summary on MessageViewController is right in content, but one line breaks early at "label); pressing one hides the". The following line then picks up "dialog, then runs its action" and fills out to the same width as the lines above. This was probably left behind when a clause was inserted earlier in the sentence. It makes the comment look ragged next to the lines above it, which fill out to a similar width.

I only want to rewrap the last three comment lines so each fills to roughly the width of the earlier ones. Every word and sentence stays the same, including the parts about the device back button, the ViewPresentationManager queue and Dismiss. Rewriting the text is tempting, but the meaning is fine, so reflowing alone keeps the change trivial to review. The summary stays inside the same tags, nothing about the class changes, and there is no behaviour to test.